The ZinsSatz constructor no longer compiles. Its fallback defaults for interest type, calculation method and period type still point at enum types under an `Interfaces` qualifier, but those enums now belong to the interest-calculation namespace itself. The constructor must build again and keep the same defaults when callers pass null: Ist, Kollektiv and Monatlich.

The constructor takes nullable VerzinsungsTyp, BerechnungsMethoden and ZinsPeriodenTyp arguments. It fills in defaults with the null-coalescing operator, using Interfaces.VerzinsungsTyp.Ist, Interfaces.BerechnungsMethoden.Kollektiv and Interfaces.ZinsPeriodenTyp.Monatlich. These enums are now declared in the Zinsrechnung namespace. One of them, which probably is BerechnungsMethoden, has only Kumuliert and is getting a Kollektiv member so the default has something to point at. The old qualifier no longer resolves to them. I can't just write the bare type name. The class has properties named VerzinsungsTyp and ZinsPeriodenTyp, and they are probably nullable. Inside the constructor the bare name would then likely bind to the property, not the enum, and `.Ist` would fail. So I qualify each default with Zinsrechnung.X. That names the enclosing namespace segment and clears up the ambiguity without adding a using alias.

The behaviour must not change. The comment says a null VerzinsungsTyp falls back to Ist so that the date adjustment under the HasValue check always runs, and that has to stay true. A test should build a ZinsSatz with all three optional arguments null. It should check that VerzinsungsTyp, BerechnungsMethode and ZinsPeriodenTyp come out as Ist, Kollektiv and Monatlich, and that EditGueltigAb and EditSatz are still set from the inputs. Any other references to these enums through the old qualifier elsewhere in the project still need a look.